The commit/rollback/reconnect test sends a bare ROLLBACK with no transaction explicitly opened. On the target database this probably errors or does nothing, so the test does not reliably check transaction bounds. The script should issue ROLLBACK only inside an open transaction.

The script in Commit_rollback_and_reconnect_bound_the_transaction drops and creates tx_t and inserts 1. It then sends a plain ROLLBACK;; before going on to the --##COMMIT, --##ROLLBACK and --##RECONNECT directives. Nothing before that ROLLBACK opens a transaction. On a server that uses "begin work" syntax and runs statements outside a transaction by default, a rollback with nothing open is probably an error, or at best a no-op. Either way, that step tests the database's behaviour rather than how the engine scopes transactions. The fix belongs in the SQL the test feeds in, not in GAdtScriptEngine.

I'll add a "begin work;;" statement right before ROLLBACK;; and leave everything else in the script alone. Insert 1 still runs before the explicit transaction, so whether row 1 survives depends on autocommit. I still need to check that the assertions after Run() expect the rows they should, and that the engine passes "begin work" through as an ordinary statement. The test should pin down that each batch (2, 3, 4, 5, 6) is kept or discarded exactly as its directive says.